The player info panel code still uses the old game-state names (STATE_INIT, STATE_MOVE, STATE_VERIFY, STATE_NEXT, STATE_COLLECT_START, STATE_COLLECT_PLACE, STATE_ONGAMEOVER). These are only aliases for the current state constants, and three cases still switch on the bare numbers 5, 6 and 7. Readers have to map each alias or number back to the real state by hand. The panel should refer to the states by their actual names, so the old alias names can be retired without changing how the panel behaves.

In the GameScreen constants, each legacy name is defined as one of the real states: STATE_INIT is STATE_BEGINGAME, STATE_MOVE is STATE_PLAYERTURN, STATE_VERIFY is STATE_ENDPLAYERTURN, STATE_NEXT is STATE_ENDTURN, STATE_COLLECT_START is STATE_PLACEEARTH, STATE_COLLECT_PLACE is STATE_PLAYERMOVE, and STATE_ONGAMEOVER is STATE_ENDGAME. The player's state switch, the tool-drawing check and the token-drawing guard all use these aliases. The collect group also has literal cases 5, 6 and 7, which are probably STATE_PLACEWATER, STATE_PLACEFIRE and STATE_PLACEAIR. I need to confirm those values in the constant block before I replace the literals with those names.

I'm renaming each usage directly to its real constant rather than keeping the aliases with an obsolete marker. The aliases add nothing, and once nothing uses them I can delete them from GameScreen. The game-over screen also calls DrawInfo with STATE_ONGAMEOVER, so it has to switch to STATE_ENDGAME at the same time, or the build breaks when the aliases go. I'll search the whole project for the remaining alias names before deleting them.

This should change no behaviour, since every alias has the same value as its replacement. One thing to watch in C# is duplicate case labels. If any two of the named place states share a value, the switch won't compile, and that would also mean my reading of 5/6/7 is wrong. A sensible test draws the panel in each place state and in the end-game state, and checks that ATool, BTool, AShowTools and Joined come out the same as before.